Three things are broken on the motor control screen. Motors at or below the bottom of their range show a full progress bar, and motors at or beyond the top show an empty one. Pressing a "move down" button fails instead of moving the motor. The "open CSV" button does nothing on Linux under Mono. All three should behave correctly: accurate progress bars, working down buttons, and the CSV opening in the desktop's editor.

The progress update keeps a rounded percentage when it lies strictly between 0 and 100. For anything else the branches are swapped. The `else if (currentProgress < 100)` arm, which catches 0 and below, sets `Progress` to 100. The final `else`, which catches 100 and above, sets it to 0. So a motor at its lower limit shows a full bar. Swapping the two assignments fixes this, with exactly 0 going to 0 and exactly 100 going to 100. The other progress calculations should use the same boundaries, so 0 and negative values both clamp to 0.

The down handler parses the motor number with `button.Name.Substring(6)`. The "moveDown" prefix is 8 characters, so that call keeps "wn" plus the digits and `Convert.ToInt32` throws. The fix is to start at index 8 and correct the misleading comment. The up handler has the reverse mistake, because "moveUp" is 6 characters, so it needs the mirror fix. For the CSV button, `Process.Start(csvPath)` relies on shell execute, and under Mono that hands the document to no opener. On `PlatformID.Unix` I start xdg-open by name instead. I quote the path so folders with spaces survive, and Windows keeps the plain call. Tests should cover progress at negative, 0, 100 and above-100 positions, and a down button with a two-digit number such as moveDown10.